Outside SSL mode, the program currently loads from the shared folder whenever that folder holds the master settings file, and falls back to the cache servers only when the file is missing. Cache-server selection also runs before the shared settings are loaded, even though those settings name the servers. Non-SSL mode should always use the cache servers, picked from the loaded settings. Every notice should appear as the custom pop-up instead of some becoming tray balloons. A Dashboard menu entry should open the dashboard or bring it forward if it is already open.

At startup, LoadByIP is true only when LoadBySSL is off and MasterSettings.dat is absent from PMPath. That makes the shared folder win whenever it holds the settings. The order is also wrong: SelectBestCacheServer and EnumerateServers run before LoadSettings, so they work without the server list the settings supply. I'll set LoadByIP to simply Not LoadBySSL and move LoadSettings up so it runs right after SetUpProject, ahead of the server selection. The file-existence test goes away. What needs checking is that LoadSettings still works with LoadByIP already true and no cache server chosen yet. It probably reads the shared settings through a path that doesn't depend on the server choice, but I need to verify that before relying on the new order.

In the Timer2 tick, OutMessage gets a PopUpMessage only when it equals BMessage or LMessage; every other notice goes to NotifyIcon1.ShowBalloonTip. Balloons are easy to miss and behave inconsistently, so I'll use the PopUpMessage for every notice and keep clearing OutMessage afterward. Once nothing raises a balloon, the NotifyIcon1.BalloonTipClicked handler on Button3_Click is dead, so I'll drop it from the Handles clause along with the comment about clicking notices.

For the dashboard I'll add a DashboardToolStripMenuItem click handler. It mirrors how the main form is bumped: if InDashboardForm is set, it sets BumpDashboardForm, and otherwise it shows Form16. The menu item itself and both flags have to exist in the designer or module, and Form16 has to honour BumpDashboardForm. I still need to confirm that. Tests should cover three things: in non-SSL mode LoadByIP is true even when MasterSettings.dat exists, and the settings are loaded before a server is picked; every OutMessage produces a pop-up; and the menu item opens the dashboard only once.